Tax recalculation for a project's BOM items gives wrong results outside the Ontario GST case. When Canadian tax is off, every item is treated as non-taxable. On the Markup and Discount From List path, the sell-side tax ignores the taxable flag that the state lookup has just set. So a taxable part in a taxable state can end up with zero tax. Tax on these items should follow the part's own taxable flag and the state's taxability. The project-wide query and the parent BOM handed to the state lookup should also resolve through the item's parent BOM relationship.

The method loads the project's BOM items through `Bomname`, including its `ParentOption` and `ParentPhase`, and filters on `Bomname.ParentOption.ProjectId`. The parent BOM for the state lookup is also taken from `part.Bomname`. The item's parent BOM relationship is `ParentBOM`, and `Bomname` is probably not the navigation that carries the option and phase. So I am switching the includes, the filter and the `parent` variable to `ParentBOM`. I will also fix the comment that says the parent is already loaded. Any other query in the project that reaches the parent BOM through `Bomname` still needs a look.

The `taxable` short only takes a real value when `cadTax` is set and the state starts with "Ont". It uses `GstoverrideC` first, then the category lookup, and falls back to 0 when the category is missing. Every other case gives 0, including the whole non-Canadian case, where the part's own `Taxable` flag is the natural source. I keep the Ontario branch as it is. Canadian tax outside Ontario stays 0, and without Canadian tax I use `part.Taxable ?? 0`. The Markup and Discount From List branch calls `GetTaxableByState`, which sets `part.Taxable` for the state. The tax rate there is then computed from the local `taxable`, which was worked out before that call and is stale. The rate should instead use `part.Taxable.GetValueOrDefault()` right after the lookup. Re-reading the flag is simpler than recomputing the local.

A test should pin down the comment's example: a Markup part made taxable by the state lookup, with rate 0.08 and TaxedTotal 100, ends up with TaxRate 0.08 and Tax 8, while UseTaxRate and UseTax are 0. The same part made non-taxable by the lookup should get 0. A null `Taxable` should give 0. For the `taxable` local, an Ontario part with a GST override should beat its category, a missing category should count as 0, a Canadian non-Ontario part should stay 0, and a non-Canadian part should follow its own flag. The query test should confirm that only items whose parent option belongs to the project are picked up, and that the `updateOrdered`/`Ordered` filter still holds.